A CarTer model that is computed, saved through its file wrapper and opened again should come back the same: its layers and their soil classes, its tests, methods, options and results, with the results still valid. Today the soil classes' default flags are not written to the file, so a reopened model can quietly differ from the one that was saved. It should also be possible to check that two models' data and results really match. A file saved by another program must be refused, leaving the model as it was.

When GeoTerreno serialises itself it writes "tip" and "tip_def" as attributes, but not m_cla_def or m_clr_def. On reading, those two flags therefore keep whatever value the object starts with, not the saved one. A layer whose class was set by hand can come back marked as default, or the reverse. I add "cla_def" and "clr_def" beside "tip_def" on the writer and handle them in the attribute switch on the reader. Older files lack these attributes. Their flags probably keep the initial value, as they do now, but I still need to check that this default is right.

To assert that a reopened model equals the saved one, the pieces must compare by value. GeoStrPiana2d, GeoDatiSondaggio and Risultati have no Equals override that I can rely on, so a comparison of the model data or results probably falls back to reference identity. I give GeoStrPiana2d an Equals built from StrUguali, the centre and each water table's fields. GeoDatiSondaggio compares its qc, sv and pn sequences. Risultati compares method keys, the c05/c95 values and the value sequences. Each override gets a GetHashCode based on a count, so that equal objects hash the same. I prefer this to comparing fields inside the test, because the model's own Equals already delegates to these types.

The test goes through DBCarTer.SalvaFile and ApriFile, as a program does. Its description contains angle brackets to exercise XML escaping. It checks a layer's StrD50, the SPT count, Dati.Equals, Risultati.Validi and the wrappers' equality. It then overwrites the file with a model saved under another program id and expects ApriFile to leave the description empty.